Across the GdtAnalysis wrapper classes, the code is full of redundant casts. There are explicit (void*) casts on pointers passed to Module1.delete, explicit (ValueType) boxing casts when building GdtPersistancePair values in GetIntegers and GetDoubles, and (GdtPersistancePair) casts on items read back from persistence collections. They make the code noisy and harder to read. Please remove them without changing what is stored, under which names, or how memory is released.

In this class's constructor, the finally block frees the raw native block with Module1.delete((void*)z, 672UL) when `ex` is false. GetIntegers adds each enum as (ValueType)((int)...), and NormalTo as (ValueType)(NormalTo ? 1 : 0). The (ValueType) casts do nothing extra. The pair constructor's second parameter accepts a ValueType, or at least an int converts to it implicitly, so the int boxes by itself. The (void*) cast on `z` is probably also redundant, because the delete parameter is probably a void pointer and C# converts any pointer to void* implicitly. I should still check the declared type of `z` and the delete signature.

I keep the explicit (int) casts on the enums. Dropping them would box the enum type itself. LoadObject unboxes these values as Int32, so a boxed enum would throw on load. Keeping the casts means the stored type stays int. The ternary for NormalTo already yields an int, and it stays 1 or 0. The key names and their order stay exactly the same, since LoadObject matches on those strings.

The sibling wrappers get the same cleanup: the delete calls, the integer and double pairs, and the (GdtPersistancePair) casts on indexed reads. Those read casts only compile away if the collection indexer already returns GdtPersistancePair, and that needs confirming. A round-trip test should save and load an object, then check that every integer comes back as a boxed Int32 with the same name and value. It should also confirm that a constructor that throws still frees its block.